The settings-saving routine in RFSExplorer has dead code. It creates an XML declaration that is never attached to the document, and it grabs the document's root element into a local that is never used. This misleads readers about what the saved file contains. Remove the clutter without changing the output.

In the save routine, an XmlDeclaration is created through xmlDoc.CreateXmlDeclaration("1.0", null, null) and assigned to xmldecl. It is never appended, and a comment already admits that the saved file has no declaration. Later, xmlDoc.DocumentElement is read into root, and nothing uses root afterwards. Both are leftovers. Someone reading the code could reasonably think a declaration is written, or that root plays some part in building the tree.

I could append the declaration instead of deleting it. That would change the file format, though, and the code that loads these settings would need a look to confirm it tolerates a declaration. The goal here is cleanup, so I am deleting both statements and the stale comment with them. Neither call has side effects on the document, so the XML that gets written should stay byte-for-byte the same. A test can pin this down by saving settings before and after the cleanup, comparing the files, and checking they still load.